Opening the local SQLite database fails on non-Windows hosts because the path is built with backslashes. It also fails on SQLite builds that have no encryption support. The database should open on any platform, and on builds without encryption it should open unencrypted rather than erroring out.

The connection string is built as "Data Source=" plus DataDir, "\", DB and SqLite_DB_Ext. On a platform whose separator is not a backslash, that path points nowhere. The call to Conn.SetPassword assumes the native SQLite library exports the encryption entry points. When it doesn't, the call throws EntryPointNotFoundException. The existing catch only handles SQLiteException, where error code 26 takes the decryption path, so this case goes unhandled. I'll run the whole assembled path through Replace("\", IO.Path.DirectorySeparatorChar) rather than rewrite every concatenation. That matches how the other connection routine will build its string.

For the missing entry point, I'll add a separate catch ahead of the SQLiteException one. It clears the password and falls back to OpenConnection_Local_UnEncrypted, so the result comes from that routine. One open question is whether SetPassword("") itself throws on such a build, which still needs a look. Tests should check that the path is normalized on Linux, and that a build without encryption opens the database instead of failing.